The main window's gauge menu entries (게이지 1 to 4) and the two fault-code menu entries do nothing when clicked. Users need these items to open the matching gauge view and the fault-code dialog, so they can view live gauges and read, clear and reset ECU fault codes.

Form1 already has MenuItem4 through MenuItem9 in its menu, but nothing handles their Click events, so choosing them has no effect. GAUGE_VIEW already exists and takes a gauge mode, and Form12 is the fault-code dialog, which reads DTC_detect_code_03_flag to decide what to do. So the missing piece is just wiring. The four gauge items map to modes 0 to 3 in order. Rather than writing four near-identical handlers, I use one handler for all four and pass the sender's menu Index minus MenuItem4.Index. That relies on the four items sitting next to each other under one parent, which I should confirm in the designer. MenuItem8 sets the flag to 3 and MenuItem9 sets it to 8, and each then shows Form12 modally. I believe 3 means read codes and 8 means reset the ECU, but Form12 still needs a look to confirm that.

Tests should check three things. A gauge item should show the gauge form and hide the main window, and a click on the gauge should return to the main window. MenuItem8 should list the codes and let them be cleared. MenuItem9 should report that the ECU reset finished.